The sniper enemy script uses misleading names. A variable called stopMiniTankFireing actually holds the time at which firing may resume, and it appears in a sniper, not a mini-tank. A local called AttackAnims actually selects an attack sound. The misspelled, misleading names make the fire-pause logic hard to follow. The enemy AI scripts should use names that say what the values mean, with behaviour left unchanged.

In SniperEnemyAI, the int stopMiniTankFireing is set to (int)(3 + Time.time) once countBullets goes past 14. Attack then calls BulletFire only while Time.time is greater than that value. So the field is really a resume timestamp, and the name hides this. The name fireResumeTime says what it holds. In ZombieHitPlayer, the random 0-or-1 value chooses between attack audio clips, not animations, so attackSound fits better. I am renaming only. The int truncation stays as it is, so the pause still lands anywhere between 2 and 3 seconds. I am not fixing that here.

The same field, with the same logic, is copied into StaticEnemyAI1, TankEnemies and another enemy script. I am renaming it there too, so the name matches everywhere. I am also fixing a few vague locals nearby while I'm in those files. The field is private or default-access, so serialized inspector data should probably not be affected, but any other references still need a look. Nothing observable should change, so a quick play check is enough: the burst length and the pause timing should stay the same.